The audit detail file page has no working handler for its Proceed button, so users cannot start the detail file batch from that screen. Proceed should validate the form, run the batch through the audit command service, and tell the user how it went: no records found, batch submitted, or batch failed. Any errors the service raises should also appear, and the user should stay on the detail file view. Separately, the back-out path that fetches the old service transaction id for the session needs to compile cleanly against the query service's return type.

The controller already has a jQuery grid listing for the audit detail file batch, with reports read from the configured detail folder and logs from OutPutPath plus "AuditDetailFile\". What it lacks is the action that actually starts the batch. I'll write a private, non-action handler that mirrors the other proceed handlers. It defaults to PAGE224 with the view model. It then calls setRequiredfields and runs the batch only when ModelState is valid, calling AuditGenerateDetailFile with the session context and a fresh AppErrors.

The service receives appErrors and may add entries to it, so my outcome message has to come after the call. If SuccessFlag is true and TotalRecords is 0, I add ENTCLT104. Any other success count gets ENTBATCH1, and a failure gets ENTBATCH2. Errors can also land in webContext.AppErrors. I'll move those into ModelState and clear them so they don't leak into the next request. Then, if appErrors holds any text, I push it into ModelState and return the "AuditGenerateDetailFile" view instead of PAGE224. Every branch adds a message, so a valid model always ends on that view. PAGE224 is returned only when validation fails. I'm keeping that on purpose, since it matches the sibling handlers. The routing that sends the Proceed button here probably still needs wiring in the dispatch method, and I should check that.

The back-out code stores getOldServiceTransId(SessionNbr) in a string and then passes it to Convert.ToInt32. The service probably no longer returns a string, so I'll add ToString() at the call site. I prefer that to changing the local's type, because it keeps the int conversion as it is. If the value is null, ToString throws, so that case needs a look.

Tests should cover three things. Zero records must produce ENTCLT104 on the detail view, and a failure flag must produce ENTBATCH2. Errors in webContext must reach ModelState and the context must be cleared afterwards.